The colour-under-the-pointer window shows the hex code with red and blue swapped. A pure red pixel reads "0000FF" instead of "FF0000". The code in the Colore box and on Label3 should use the same RRGGBB order as the rest of the program, so it can be copied and reused as is.

Today the window takes the sampled value `rtn`, which is a COLORREF in &H00BBGGRR layout, and formats it with `Hex$`. It pads the result to six digits with `Right("000000" & …, 6)`. The padding is fine, but the digits come out in BBGGRR order. So `Colore.Text` and `Label3.Text` show blue first. The background previews are correct, because `FromOle` already reads that layout.

I could swap the bytes by hand here. I would rather reuse `Dec2HexColor`, which reads the bytes in R, G, B order, so this window formats codes the same way as the rest of the program. Its result probably starts with a "#". I take everything from the second character on, because `Label3` adds its own "#" and `Colore` holds the bare code. I still need to confirm that the prefix is exactly one character, and that it pads each byte to two digits for low values.

A test should put a patch of a known colour, such as RGB(200,100,50), under the pointer. It should assert that Label3 reads "#C86432" and that the preview labels match that colour.